The DPOAE tests keep their own full suite test double that duplicates what the shared host suite already provides. They should reuse the host suite and add only the ear choice and the password lock. For that, tests need to be able to change the suite's password.

HostSuite is internal and its Password getter always returns an empty string. The DPOAE TestSuite is a public sealed class that repeats everything HostSuite already provides: the database, the data paths, the print-to-file settings, the module list, the loaded event and the print wizard. I want TestSuite to derive from HostSuite. A public class cannot derive from an internal one, so either HostSuite becomes public or TestSuite becomes internal. TestSuite is probably used through public members of the test fixtures, so I make HostSuite public.

TestSuite also implements IPasswordProtection, and its own Password was settable with an empty default. The password tests probably assign it. I turn HostSuite's Password into a settable auto-property that starts as "". Host-only users still see an empty password, and TestSuite inherits the setter. TestSuite overrides GetInterface, so HostSuite's GetInterface must be virtual, and the way it falls back for types it does not handle still needs a look. Tests should confirm that the password defaults to empty, that setting it takes effect, and that the DPOAE flow still gets the print wizard and the ear settings.